The business form user controls (license server, defaults, parts, received orders, invoices, users, and others) each have public RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate methods. These are not bound to the IBusinessComponentUserControl contract. Callers holding a control through that interface should reach these methods. Each control should satisfy the contract explicitly.

Today xLicenseServerFormUserControl declares RegisterUserControls (tagged OnBuiltUp), ChangeBinding and ResumeBindingPostUpdate as plain public subs. ChangeBinding points the binding source and dsxLicenseServerDataSet1 at the controller's dataset. ResumeBindingPostUpdate reads row 0 and copies the mode after an insert. Because VB matches interface members only through an explicit Implements clause, these methods are probably not serving as IBusinessComponentUserControl members now. The other form controls have the same pattern. I am not changing any method bodies; I am only tying each method to its interface member.

I add Implements IBusinessComponentUserControl.<Member> to each of the three subs in every control. For xUsersFormUserControl I use the fully qualified Deklarit.Practices.CompositeUI name. I keep the existing names and visibility so direct callers and the OnBuiltUp attribute still work. I still need to check that each class declares Implements IBusinessComponentUserControl and that the signatures match the interface. If the interface has other members, compilation will fail until they are implemented too. A test should call these three methods through an IBusinessComponentUserControl reference and confirm they reach the control's own logic.